The simulation clock starts at the wrong time for the selected flight phases. With AllPhases chosen, the clock does not start at the first flight phase event, while AfterImpact gets the earliest start instead. AllPhases should start at the first event and AfterImpact at the last one, which is impactTime.

Right now the branch tests for `FlightPhasesToSimulate.AfterImpact` and sets `initialTime` from `FlightPhaseEvent[0].TimeStamp`, the first flight phase event. The comment claims AfterImpact starts at the first event and the other mode at the last, which is backwards. An after-impact run should begin at impact, and impact is the last flight phase event. The full-flight run is the one that needs the earliest timestamp. The simplest fix keeps the index-0 assignment but puts it behind an `AllPhases` check, and rewrites the comment to say AllPhases starts at the first event and AfterImpact at the last.

The code that handles the other case probably sets `initialTime` from the last event or `impactTime`. I still need to check that path, and that no other code depends on the old mapping. A test should cover both modes. For AllPhases, `initialTime` should equal the first event's TimeStamp. For AfterImpact, it should equal the last event's TimeStamp, which is impactTime.